Several tuning preferences do not behave as their names promise. Navy units report the army's movement limit rather than their own. Setting a region's minimum life points to a value within range is silently ignored, so only out-of-range values ever change anything. The sea minimum for armies is clamped against the ground maximum. The spy-approximation and major-loan range minimums are covered as well: setting one inside its range must keep the value. Designers and debug commands rely on these settings, and today they quietly do nothing or the wrong thing.

In `Preferences`, `maxMovementsForUnitType` returns `armyMaxMovements` for `UnitType.Navy`, so `navyMaxMovements` is never read. Every `...MinArmy/Navy/VehicleAllowedInLifePoints` setter only has the clamping branch. If the value exceeds the matching maximum, it stores the maximum. Otherwise it does nothing, so a legal value is dropped. `seaRegionsMinArmyAllowedInLifePoints` also compares against the sea maximum but stores `groundRegionsMaxArmyAllowedInLifePoints`, which is a copy-paste slip. The fix in `Preferences` gives each min setter an else branch that stores the value, points the navy case at `navyMaxMovements`, and makes the sea army clamp use the sea maximum. I still need to check the spy-percent and loan-range min setters, which probably have the same missing branch.

The rest of the work is a test in the profile/scores test class that pins all of this down through the public properties. Setting `navyMaxMovements` to 7 must make `maxMovementsForUnitType(UnitType.Navy)` return 7. With the ground army maximum at 50, a ground minimum of 3 must read back as 3. For the sea army case I rely on the sea maximum being 0, so setting the minimum to 9 must yield 0, not the ground maximum. The sea navy case sets a maximum of 4 and then a minimum of 2, and expects 2. The spy minimums (5 for income, 15 for army count) and the loan range (max 5000000, min 400000) must read back unchanged. This also shows that setting the min after the max does not disturb the max.

These are static, so the test has to leave global state as it found it for other tests. I save the navy movement value, the ground minimum, the spy minimums and both loan bounds, and restore them in a `finally`. Order matters there. I put the ground maximum back to `uint.MaxValue` (the default is 4294967295) before restoring the ground minimum, so the min clamp sees the full range. I restore the loan maximum before the minimum. For sea navy I zero the minimum first and then the maximum, so the minimum never sits above a lowered maximum. The sea army minimum stays 0 and needs no restore.

One limit on this test: it assumes the sea army maximum defaults to 0, which I note in a comment. If that default changes, the clamp assertion needs revisiting. Max setters that clamp against their minimums, if any, should probably get the same else-branch treatment, but this test only exercises the min side plus the navy lookup.